Percentage settings are not honoured exactly. Setting a tarot card drop chance or the world tarot chance to 0% still lets a card drop now and then. Setting the enemy entrance use chance to 0% still lets enemies warp. Every other value is also slightly off from what it claims. Each configured percent should mean exactly that many chances in a hundred, with 0 meaning never and 100 meaning always. Separately, the saved config description for the enemy entrance chance runs "them" and "to" together. It should read as a normal sentence.

The breakables, the wealth hand's death and the breakable's rarity pick all roll with UnityEngine.Random.Range(0, 101). Integer Range excludes its upper bound, so that roll covers 0 to 100, 101 values. The check is roll <= chance, so a chance of 25 passes on 26 of the 101 values, and a chance of 0 still passes whenever the roll is 0. The enemy entrance controller rolls Range(0, 100), which gives 0 to 99. Its 0% setting also still passes on a roll of 0, and its other values come out a point high. The source comments state this behaviour openly. The real fault is the zero in the lower bound.

I could change the comparison to a strict less-than and keep a lower bound of zero. But the codebase has two different upper bounds, and I want one convention everywhere. So every percent roll becomes Range(1, 101), which gives 1 to 100, and keeps the existing roll <= chance check. Then 0 never passes, 100 always passes, and n passes on exactly n of 100 values. The same applies to the rarity roll inside the breakable, which probably decides between the world card and a floor card against WorldTarotSpawnChance. At a world chance of 0 it must never yield a world card. All the comments beside these rolls need rewriting to match, so they stop describing the off-by-one as intended.

In the config binding for EnemyEntranceTeleportUseChance, the description is built from two joined strings with no space between "them" and "to". I add the space and drop the comment that documents the missing one. The plugin tests should then check that the saved config contains "that brings them to the entrance hub".

For the interior tests, the old breakable test hit once at 0% and checked for one Break trigger. That cannot catch a 1-in-101 leak. I make it hit 300 times at 0%, expecting 300 triggers and no TarotCard. Then I set TarotSpawnChance to 30 and WorldTarotSpawnChance to 0, hit another 300 times, and expect a card count in a range of 70 to 110 with no "World(Clone)". The seed is fixed with Random.InitState(1), so the result is repeatable. The entrance setup and enemy creation move into an Entrance(useChance) helper and an Enemies(params xs) helper. The warp test and the off-switch test can then share them. The off-switch test gains a second half: an entrance at 0% with checkTeleportInterval set to 0 runs for 8 seconds. An enemy at x = 5, five units from the entrance box's centre, must still be at 5 afterwards.

The wealth hand test in the enemy tests needs the same treatment. It calls DeathServerRpc 300 more times and asserts every card matches the expected name and rarity. At a world chance of 0, that means no stray world card appears. The test also stops overriding WealthHandRewardRarity, so the expected Drop(Clone) rarity for the 0 case becomes 13 instead of 10. I should check other callers of Random.Range for percent rolls to be sure none still use a zero lower bound.